Objects the host makes for keys that have a physics layer (the player's body collider, a physics object's body) do not reliably end up on that layer, so the game's 2D physics queries, which filter by layer, can miss them. Every object made for such a key should be on its mapped layer, whichever way it was produced.

Today MakeObject sets the layer from SceneLayers near its end, after the name text and the tag, just before it returns the GameObject, Transform or component. Any path through MakeObject that returns before that point skips the layer. The same goes for any object whose layer is set again after this point. Those objects stay on whatever layer they started with. I still need to check which early paths exist in MakeObject, but the likely cause is that the layer is tied to the end of one routine rather than to what it returns. I could keep patching each return inside MakeObject. Instead I apply the layer at the single call site that creates GameObject or Component fields, on whatever object comes back, and keep the SceneLayers table and this step together in the physics part of GameHost.

The wrapper has to handle a GameObject and any Component, Transform included, by going through the component's gameObject. One edge case is a null result, for example GetComponent finding nothing. Reading gameObject through the null reference would then throw, so I need to confirm MakeObject never returns null here. Tests should check that "PlayerController.TheBodyCollider" lands on THE_PLAYER and "PhysObject.TheBody" on PHYS_OBJECTS, and that unmapped keys keep their layer.